Desktop clients can start a browser login, an account switch, or guided recovery through the online identity contract. They cannot ask to manage their registered devices. Add a device-management intent to the shared identity-intent enum so the client and service can request it and agree on its meaning.

The OnlineIdentityIntent enum in the generated contract covers normal login, cancelling recovery, replacing unavailable recovery and beginning guided recovery, up to value 5. The account session coordinator probably needs to pass a device-management intent into LoginAsync and PrepareAsync. It should then return right after preparation, without creating a loopback login request. Today there is no wire value for that intent. I am appending it as OnlineIdentityManageDevices = 6 with original name ONLINE_IDENTITY_MANAGE_DEVICES. Appending keeps every existing numeric value stable, so persisted or in-flight messages still decode the same way. Renumbering or reusing a value would not keep that guarantee.

The matching .proto source probably has to gain the same value so that regenerating this file does not drop it. The service side likely needs a look so that it handles value 6 and does not treat it as unknown. The coordinator also shifts to the prefixed enum names, such as OnlineIdentityNormal and OnlineIdentityBeginGuidedRecovery. A test should check that value 6 round-trips through serialization with its original name. It should also check that a manage-devices login returns without starting the browser callback flow.